When the old and new tables are merged into the summary, rows that exist only in the old data never show up in the result. Separately, the segment comparison crashes when the admin value splits into fewer pieces than the user value. Both should work without errors or missing rows.

In the merge loop I take each OldDr's A00 and look it up with OldDt.Select. Since the row came from OldDt, that lookup always finds at least the row itself. So NewChekDrs.Length == 0 is never true and the copy branch never runs. On top of that, IDr comes from NewDt.NewRow() and is filled but never added to any table. I will look the key up in NewDt, which is what the "not found" branch clearly means. I will build the row from dtSum, since that is the table being assembled, and add it to dtSum.Rows once its columns are set. Building from dtSum's schema means the column names used for IDr[t] have to exist in dtSum, and that still needs a check.

In the segment comparison, yuan601 and admin601 come from reg1.Split, and the loop runs j up to yuan601.Length. When the admin value has fewer segments, indexing admin601[j] throws. I will not clamp the loop to the shorter array, because that would drop the user's extra segments. Instead I pad admin601 to the same length, so the missing entries become null. I still need to confirm the loop body treats a null admin segment as empty instead of dereferencing it.

Tests should cover three cases: an old-only A00 that now appears once in dtSum, an A00 present in both tables that is not duplicated, and an admin value with fewer segments than the user value that no longer throws.